In the search-and-replace knitting element item, the KnittingTechnology.None entry gets special handling. It is preselected when it is among the possible technologies, and it maps to the Body region kind. That special handling should be switched off, so None goes down the same path as the other technologies.

Today the constructor checks whether ModuleLocalViewModel.PossibleKnittingTechnologies contains None. If it does, it picks the matching entry from KnittingTechnologies as SelectedKnittingTechnologyViewModel. When the region kind is worked out, a selected value of None yields ModuleRegionKind.Body, with its own mirror-kind handling. Everything else, null included, falls into the Rib branch. I mean to turn both None checks into a constant false and keep the former comparison inline as a comment, so the intent stays readable. This matches how conditions and case labels are being neutralised in the related search-and-replace helpers.

The constructor is an edge case that needs a real look. With an always-false predicate, First throws InvalidOperationException whenever None is possible, so constructing the item would fail instead of falling back. That probably calls for the else path or FirstOrDefault. A test should build the item with None among the possible technologies and pin down that construction succeeds. It should also check that a None selection now takes the Rib branch instead of Body.